When a TestFreaks ratings file arrives with its last row cut short, the rating feed task still archives the file and moves its last-run file date forward. The run should be reported as failed, the remembered file date should stay unchanged, and the file should not be archived, so that a corrected delivery is still processed.

Today, when the bulk TestFreaks import hits an exception, the catch only calls AddError and then falls through to return Completed. The caller then calls ArchiveFile unconditionally. For a truncated row, the read probably throws partway through, but the task still looks like it succeeded. The file goes to Archive and TaskLastRunFileDate probably advances. I will make the catch set TaskStatus to Failed and return Failed. ArchiveFile will run only when the status is not Failed. DeleteFile of the bulk file still runs either way. The listing-update step will return early if the task has already failed.

I am also fixing two nearby things. A non-numeric SKU currently throws from Convert.ToInt32. Instead it should log an error and continue with CompletedWithErrors. An unparsable SalesChannelId is currently swallowed silently, and it should fail the task. The test writes a header and a row that stops after Rating. It then checks for Failed status, an unchanged TaskLastRunFileDate and no files in Archive.